Two UI tests check the screen text after a dialog is dismissed: one expects the "1 / 3" progress indicator, the other a disabled Save button. They read that screen text through the wrong entry point. Both assertions should check the rendered screen text from the intended rendering helper, so the tests compile and check the right thing.

Right now two assertions call TestApp.Render() to get the current screen as text. In the first test that happens after "answer OK", and it checks for "1 / 3". In the second it also follows "answer OK" and checks for "[Save] (disabled)". Everything else in these tests that drives the app goes through TestApp.Do, which returns the text of the resulting screen, though the second test also queries the database directly with QueryBuilder. Rendering the whole screen on its own looks like it belongs to TextScreen.Render(). That is probably where the rendering helper now lives, or where it was always meant to be called, so TestApp.Render likely no longer exists or no longer fits. I still need to confirm TextScreen.Render's signature and that it renders the same current page.

I'm keeping the checks themselves unchanged, with the same expected strings and the same order of steps, and only switching to TextScreen.Render(). I'm not routing the check through another TestApp.Do call. An extra action could change the state being checked, while a pure render only reads the screen after the dialog closes. I should search the test project for any other TestApp.Render callers and update them the same way.

The contractor list change elsewhere, which drops the Count > 0 check, is separate from these tests.